The options panel in the main menu has sliders for music volume, effects volume and graphics quality, but their range and granularity are never set when the menu is built in code. As a result, they don't map sensibly to their settings. The volume sliders should cover zero to one in small, even steps. The quality slider should move one whole quality level at a time and cover every level the project defines.

Right now the menu setup creates each options slider through the `Slider` helper. The helper looks up the `dfSlider` control by name under the parent's game object and binds its `ValueChanged` event to the target method. That is all it does. Whatever `MaxValue` and `StepSize` the control has by default are what the player gets. For volume that probably means a range that doesn't match the 0–1 volume scale, and for quality it means fractional or out-of-range values reaching `OnQualityValueChanged`. I want the range to be decided at the point where each slider is built. Setting it in scene data wouldn't show in this setup code.

I'll give the helper two more parameters, `maxValue` and `stepSize`, and assign them on the slider before binding the event. The volume sliders get a maximum of 1 and a step of 0.05. The quality slider gets `QualitySettings.names.Length - 1` with a step of 1, so it always matches the configured quality levels instead of a hard-coded count. I make the parameters required rather than defaulted, so no future slider can be built without choosing a range on purpose. These are the only three callers I know of in this file, but any other callers of the helper would need checking. It is also worth looking at whether setting `MaxValue` clamps the current `Value` and fires `ValueChanged` before the binding is in place. If it does, the saved setting could be lost on load. A test should check the resulting max and step on each of the three sliders, and that the quality maximum equals the last valid quality index.